Some local variable names in LevelController's GUI coroutines are misleading or unclear. A UILabel used to show story lines is called `ageLabel`, and an AnimatedGuiElement is called `age`. This makes the code harder to read and maintain. The variables should get names that say what they hold, and behaviour should not change.

In the story coroutine, I fetch the UILabel from `element.gameObject` into `ageLabel`. If it is missing, I break out. Otherwise I clear the text, then loop over `story`, setting each entry, calling `element.Show()` and waiting `delay`. In the text-display coroutine, I fetch an AnimatedGuiElement into `age`, show it if present, and after `screenTime` either hide it or deactivate the game object. The name "age" reads like a person's age. It is unclear what it was meant to stand for, but it clearly misleads. I'm renaming them to `storyLabel` and `animatedElement`, which describe the role and the type.

This is a pure rename of locals. The null checks, the loop, the `screenTime > 0.0f` condition and the fallback to `SetActive(false)` stay exactly as they are. Nothing outside these methods refers to the locals, so no other code changes here. I'm doing the same kind of cleanup in Leaderboard, where `score1` becomes `scores`. A test only needs to confirm the story text sequence and the show/hide behaviour are unchanged.